The TotemBoss script has needless clutter. There is a one-use temporary vector in the lamp-direction check, and the die-time random offset casts int Random.Range results to float for no purpose. It should read cleaner and behave exactly as before, matching the similar tidy-up in other boss scripts.

In the movement code, TotemBoss builds tempVec as the normalized direction from the boss to the lamp. It uses it once, only to read its x component and choose the "moveRight" trigger. Inlining the expression into the condition keeps the comparison exactly as it is, x greater than zero, and drops a local. Normalizing a vector doesn't change the sign of x, so the result is the same. I keep normalized anyway so the behaviour stays identical, including for the zero-length case.

In the die routine, each Random.Range call takes int arguments, so it returns an int excluding the max, as the comment says. The explicit float casts do nothing, because the Vector3 constructor converts ints implicitly. I must not switch to float literals, because that would pick the float overload and turn the discrete offsets into continuous ones. The comment stays accurate. A check only needs the trigger choice and the explosion offsets to match the old results.